In the section-edit plugin's mouse handlers, the value that IsPtOnLine returns is stored in a local called `septal`. The name says nothing about what the value is. The code uses it as the index of the end vertex of the hit segment, and the new vertex is inserted before that index. The name makes the insertion logic hard to follow and easy to get wrong. The variable should have a name that says what it holds, with no change in behaviour.

In two places, the handler calls IsPtOnLine on newArcDts with the cursor location and the snap radius. It keeps the returned int in `septal` and treats -1 as "not on a line". In the first place, it then rebuilds op_movingDts. It walks the points and appends the new dot just before the point whose index equals `septal`. The existing comment already explains that this index is the end vertex of the hit segment: index 3 puts the new point at 3 and shifts the old vertex to 4. In the second place, the same check guards the dtDownA logic. The name `septal` is unclear and hides this meaning. I'm renaming it to segEndIndex so the role is obvious wherever it is read.

I'm keeping this a pure rename. The -1 sentinel, the insertion loop and the out parameters iHead and iEnd stay as they are. I'm not switching the loop to use iEnd. That might be the same value, but I'd have to check IsPtOnLine first, and that would stop this from being a rename. The explanatory comment in the first handler needs the new name too, so it still matches the code. Both locals are scoped within their own blocks, so renaming them cannot clash with other names. No behaviour changes, so existing tests of vertex insertion on a segment should pass unchanged.